The LIN network editor page is hard to read next to the other configuration panels. Its fields are named after an "app state" and a "workspace", but they hold a project context and a network session. One click handler is named in a different style from its neighbours. The frame-id search uses a bare 59 where the project already has a named limit. I want the page tidied to match the naming now used across the BswM, NM and NvM panels, so that readers meet one vocabulary. The page must behave exactly as it does today.

Today LinNetworkPage keeps two readonly fields, m_AppState and m_Workspace. The constructor takes a ProjectContext named appState and passes appState.LinGeneration to the base class. It stores appState.LinNetworkDatabase as the workspace. Everything else goes through these: the Network property reads m_Workspace.Network, LoadControlsFromNetwork shows m_Workspace.SourcePath, ResetConfig calls m_Workspace.Reset, and the browse handler reads and updates LastLdfFile through m_AppState.Configuration. The names describe roles the objects no longer have. The type is a ProjectContext, and the thing stored is a NetworkSession. The sibling panels are being moved to a parameter named context, so this page should follow.

I will rename m_AppState to m_Context and m_Workspace to m_Session, and the constructor parameter to context. The doc comments say "workspace" in two places: the one explaining that the field is the same object as LinNetworkDatabase, and the one on the Network property explaining why it always reads through. Both need the new word, or the comments will point at names that no longer exist. I am keeping the m_ prefix rather than switching to the underscore style some sibling panels use. Restyling every field on the page is a larger change than this cleanup needs. The order in the constructor stays: assign fields, BuildUi, then AddChangedHandler. A comment there relies on that order so that a change notification never reaches null controls.

HandleFrameAddClick is the only click handler on the page named with a Handle prefix. The remove handler next to it is OnRemoveFramesClick, and the entry handler is OnAddEntryClick, so I am renaming it to OnAddFrameClick. The subscription in the frames tab has to change with it. I am leaving HandleFontChanged alone for now, since it is a different kind of handler. A rename there can come separately if wanted.

NextFreeFrameId loops id from 0 up to and including 59. That number is the top of the unconditional frame-id range. LinNetworkValidator.MaxUnconditionalFrameId should be the single source of it, so the editor and the validator cannot drift apart. I need to confirm that this constant exists and equals 59 before relying on it. The comment in the add-frame handler still says "0 to 59" and that the id falls back to 0 when all are used. It stays accurate only while the constant stays 59.

Two small simplifications come with this. In BuildGridToolbar, the buttons array can go straight to Controls.AddRange. A Button[] converts to the Control[] it expects, and AddRange only reads the array, so the Cast and spread add nothing. In OnAddEntryClick, the local copy of SelectedTable can go. SelectedTable?.Entries.Add evaluates the property once and does nothing when no table is selected, the same as before. The other panels' renames (context parameters, clearer field names like _initialActionListBox and _generation) are part of the same sweep and do not touch this page.

Nothing here should change behaviour, so a test should pin down the existing behaviour. Adding a frame to an empty network gives id 0. With ids 0 and 1 taken, it gives 2. With the whole range up to the validator's maximum taken, it falls back as the comment describes. Add-entry with no selected table leaves every table unchanged. A successful LDF load still updates LastLdfFile, and a failed one leaves it as it was.